The generated client serializer code refers to the varint wire type through a member name that the protobuf-net build used by this project probably does not provide. As a result, the serializer partial classes for the user, PvP, reward and shop-bonus models fail to build. The fields themselves are correct: plain int and long values with field numbers 1 to 10, written only when they are non-default. The wanted outcome is that every serializer compiles against the library version in use, with exactly the same bytes on the wire, so stored and server-sent data keeps decoding.

Every Write method in this class follows one pattern. It reads a property such as PvpMatchingGroup, StartRanking, UserId, RewardGroupMasterId, ItemNum, Param1 or ShopBonusMasterId, and skips it if it equals default(long) or default(int). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then WriteInt64 or WriteInt32. The field numbers, the default checks and the write calls are all fine. The only problem is the enum member named in the header call.

I believe the cause is a mismatch with the referenced protobuf-net. Its WireType enum probably names the varint member Variant rather than Varint. That would make every one of these header calls a compile error, and it would explain why the sibling serializer files fail in exactly the same way. I still need to confirm this against the assembly the project actually references. Both names are meant to denote the same wire type, value 0, the one that WriteInt32 and WriteInt64 emit and that ReadInt64 expects on the read side. So switching the reference should leave the encoded output byte-for-byte identical.

The alternative the code itself hints at is upgrading protobuf-net to a release that exposes Varint. I'm not taking that route. A library upgrade pulls in behavioural and API changes across the whole serializer, including the reader and TypeModel base class, just to fix a spelling. Adding an alias or a constant would also add indirection that every generated file would have to know about. Referring to the member the library already has is the smallest change and keeps the generated code uniform. The comments that say "Varint" describe the encoding in prose, and the one about field 1 matching ReadInt64 in Read stays accurate, so I'll leave them alone.

There are some edge cases to keep in mind. Negative int values written with WriteInt32 under the varint type are still encoded as ten-byte varints, and this change doesn't touch that, since the writer call is unchanged. Zero values are still skipped by the default checks, and the existing comment about zero surviving a round trip only when the target's initial value is zero remains true. I must not touch any field that isn't a varint, such as strings, dates or nested messages. Those use other wire types, and changing them would corrupt decoding. Each edit should replace only the Varint member reference.

This class is split across several partial files, and the same substitution is needed in all of them. That includes the kaiju level and kaiju master writers, the user kaiju skills writer, the keyword item writer, and the win/lose count writers. Any of them I miss will keep the build broken. After the edits I'll search the whole project for remaining WireType.Varint references. I should also check whether any Read methods compare wire types by name, although they probably only call the reader's typed methods.

A test should pin down the wire format, not just check that the code compiles. For a model such as the reward item, serialize known non-zero values and assert the exact bytes. Field 1 with the varint type should produce the tag byte 0x08, field 2 should produce 0x10, and so on, each followed by the varint payload. Then deserialize the result and compare every property. A second case should confirm that an all-default object serializes to an empty payload, which pins down the default-skipping behaviour on both the int and long paths.